The queue task enum members use inconsistent names: `REFBOOK_RELEASE` is upper snake case and `ПакетИзменений` is in Cyrillic. Callers should instead use consistent PascalCase names that describe the task, so the code reads uniformly. Refbook release creation must keep working as before.

Right now the refbook release method builds a `QueueTaskRefbookReleaseContext` and creates the task with `QueueTaskEntity.New(QueueTaskTypeEnum.REFBOOK_RELEASE, ...)`. It saves the row through `_context.QueueTasks` and `SaveChangesAsync` before calling `RunAsync`. The enum is being renamed to consistent PascalCase: `REFBOOK_RELEASE` becomes `RefbookRelease`, and elsewhere `ПакетИзменений` becomes `ExportPackageGenerate`. The state enum values are renamed too, to `InProgressState` and `ErrorState`. Here I only swap the member name. The description text, the context and the save-then-run order all stay the same.

The part to watch is how the enum is stored. If task types are persisted by name, for example as strings or inside JSON, existing rows written as `REFBOOK_RELEASE` stop mapping. I probably need a look at the value conversion, a data migration, or explicit numeric values. Some files add `using` aliases to `Sytadex.Nsi.Domain.Entities.QueueTaskTypeEnum`, which suggests another type with the same name exists, so I point at the domain one explicitly. A test should check that releasing a refbook saves a task whose type is `RefbookRelease` and that old rows still load.